The personalize-variables dialog misbehaves in several ways. When a variable has more than one range, the displayed values run together with the separators bunched at the front instead of reading "A - B;C - D". Double-clicking a date or interval variable in the personalized list never opens the in-place editor. When the editor does open, it sits in the wrong place, and whatever I type only changes the cell and is not saved when I press OK. The tooltips on the two move buttons are also swapped. Personalized values should display cleanly and be editable, and the edits should be kept.

Every range branch in the display builders, in both the selection-based builders and GetValues, builds text as ";" & lNewText & low & " - " & high. The separator goes in front of the text built so far, not in front of the new piece. One range works by luck: ";A - B" becomes "A - B" once the first character is stripped. A second range gives ";;A - BC - D". The single-value branches already append with lNewText & ";" & value, so the fix is to make the range branches follow that same pattern. I'm keeping ";" for ranges in GetValues even though single values there use ",". I'll reword that function's summary so it says single values use "," and ranges use ";", which is what the code actually does.

The editor never opens because ltvPersonalizedVariables_DoubleClick is wired to lblPersonalizedVariables.DoubleClick, the label and not the list. Its comment says the same thing. Even with the wiring corrected, the guard Not (Not Date Or Not Interval) reduces to Date And Interval, which can never be true. I'll rebind the handler to the list's DoubleClick and write the condition directly as Date Or Interval.

The column hit test also looks wrong. After llb = lub, the loop extends lub by Columns(x).Width, the width of the column it just tested. It should extend by the next column's width. lub probably starts at the first column's width, so the old code doubles column 0 and shifts every later boundary. I'll add Columns(x + 1).Width and guard the index on the last pass so it can't run past the end. The editor's location uses only the list's own Location, but the list sits inside pnlRight. The editor is positioned in form coordinates, so I'll add the panel's offset on both axes.

Committing the text is the bigger gap. Enter and LostFocus both write txtValue.Text into pSelectedItem.SubItems only. cmdOk_Click saves from the VariableSelections held in the item's Tag, so the edit is thrown away. I'll move both paths into one shared commit routine. It writes the cell and also writes the text as ValueLowText of the first selection in the Tag. If the variable has no selections yet, I'll create the collection and add one selection with sign "I" and operator "EQ", since a plain typed value is an include-equals selection. I'll write the Tag back afterwards. VariableSelections is probably a structure, and if so, changing a copy would not stick. Escape still just hides the editor without committing. One thing I still need to check is whether LostFocus fires after Enter has already hidden the box. If it does, the commit runs twice, which is harmless because it writes the same text both times.

The tooltips are simply crossed. cmdMoveLeft should say it moves a personalized variable back to the available collection, and cmdMoveRight should say it moves the selected variable into the personalized collection. The tests read them in that order.

The tests should open the dialog through the screen's personalize button. They should pin down that moving a variable right and pressing OK hides it from the rebuilt screen, marks it Personalized, and keeps its values unchanged. Moving a variable back should unpersonalize it, and both tooltip texts should be checked there. Further tests are worth adding. A variable with two ranges should display with a single ";" between them. A double-click on a date variable's value column should open the editor over the right cell. Typing a value and pressing Enter, then OK, should persist it as an I EQ selection, including for a variable that had no selections before.